The shotgun pellet test checks speed and maxSpeed doubling in two separate passes and loads the prefab again for every pellet in each pass. This is repetitive and makes a failure harder to read. I want one check per pellet that covers both values against the stock prefab.

Right now the test fires the shotgun and asserts 24 pellets. It then makes two Assert.All passes. One compares each pellet's Projectile.speed to twice the prefab's speed. The other does the same for maxSpeed. Each lambda calls Game.Prefab<Projectile>("Shotgun Projectile.prefab") again, so the prefab lookup happens for every pellet in both passes. When one value is wrong, the failure names only that field, and you can't see right away whether the other field moved as well.

I'll load the stock Projectile once into a local. Then I'll compare the tuple (2 * stock.speed, 2 * stock.maxSpeed) with the pellet's (speed, maxSpeed) in a single Assert.Equal. A failure then shows both expected and actual pairs together. What the test asserts stays the same: all 24 pellets must have exactly double the stock speed and maxSpeed, with no tolerance. The muzzle-flash audio check and the 13-frame left-side check that follow are unchanged.